The XML doc comment that explains baseConnectionString is a template sits above the logger field in ExcelDataReference, so it documents the wrong member. It should sit on the constant it describes, so generated docs and IntelliSense show the explanation on the connection string.

In ExcelDataReference, the summary saying the base string is a template whose data source GetConnectionString swaps for fileName sits directly on the log field. After it come the #region Connection String line and a plain "build the connection string" comment, and only then baseConnectionString. Because an XML doc comment binds to the next member declared, the summary currently documents the logger. The constant gets nothing useful, only a line comment that tools ignore.

I am moving the log field and the region opener above the summary, so the summary lands right before baseConnectionString. The "build the connection string" line comment then repeats the summary, and I am dropping it. The region still opens before the summary and closes after the constant, so the grouping stays the same. Nothing about runtime behaviour changes, so there is nothing to test beyond the build staying clean. It is probably worth checking that generated docs now attach the summary to baseConnectionString.